The audio quality view model still builds its MOS and MOS PDF views with the old transfer-direction names, MCLreceive and MCLtransmit. Other audio quality code now uses a single Downlink/Uplink naming for AudioTransferDirection. Until this view model uses the same names, it no longer lines up with that vocabulary and probably won't build.

In the view model's setup, MosDownlink and MosPDFDownlink are built with AudioTransferDirection.MCLreceive, and MosUplink and MosPDFUplink with MCLtransmit. Elsewhere the same enum is being moved to Downlink and Uplink. The score-task and summary-message code that used Rx, Tx or Download now passes Downlink or Uplink. The old names here probably no longer exist, so this file has to follow. The mapping seems plain from the property names: receive is downlink and transmit is uplink. So I replace each value where it is used and leave the constructor calls, the ChannelChartViewModels array and the per-channel loop as they are. I don't add an alias or a translation layer, because one shared set of names is the point.

I still need to check the rest of the project for other MCLreceive/MCLtransmit uses, including serialized or persisted values. Renaming members of an enum whose values are stored by name could break reading old data. A test should confirm that the downlink view models filter on Downlink results and the uplink ones on Uplink, so the two are not swapped.